The financial search page checks login and the finance-query permission (right 34) only on first load. Postbacks such as searching or paging skip both checks, and a failed check still renders the page. Every request should stop at a failed check.

Today Page_Load checks Session["aID"] and op.CheckLimit(..., 34) only inside the !IsPostBack block. A postback whose session has expired, or whose user has lost the right, goes straight to the event handlers. Those handlers may read Session["aID"] and hit a null. Even on first load, a failed check only writes the alert script and returns from Page_Load. The rest of the page lifecycle still runs and renders the search form under the alert.

I'll move both checks above the IsPostBack test so they run on every request. I'll also call Response.End after each Response.Write so nothing else is processed or rendered. The return after it only makes the intent plain. ViewState["aID"] setup stays inside the first-load block. The other admin pages with this same pattern get the same treatment. A test should send a postback with no aID in session and expect only the login alert. A user without right 34 should get only the permission alert, on both first load and postback.